This form still carries using directives for analysis-utility namespaces that nothing in it uses, which gets in the way of the ongoing namespace and using cleanup. Also, when the watcher dictionary collection is assigned, the tree view should come up fully refreshed, not just loaded, so it shows the current state.

The method guards against a second assignment: if a watcher dictionary collection already exists it throws InvalidOperationException with RB_WatcherDictionaryCollectionAlreadyExists. Otherwise it fills the tree by calling loadTreeView. I want the refresh path used here instead, calling reloadTreeView so the tree is rebuilt consistently with how other refreshes probably work. I still need to confirm that reloadTreeView exists with no parameters. I also need to check whether it clears existing nodes before loading, since the tree might already hold items from earlier setup. The throw guard stays the same, so a second assignment still fails before the tree is touched.

For the usings, the XmlUtility alias and PririRa.BusinessLayer.Analysis.Utility have no users in this file. I comment them out with a note saying why instead of deleting them, which keeps the cleanup visible next to the other files being tidied. I also add a commented note that PririRa.Gui.Utils.Extensions is not needed. A check should confirm the file still compiles without those namespaces, that assigning the collection once fills the tree correctly, and that a second assignment still throws.